Stock summary posting for a document line is done by the spAddStockSummary procedure in the database. Its rules cannot be read or changed with the rest of the business logic. We want the rules stated in the application:
- The line's movement is added to the product's row for that warehouse.
- A row is created when the warehouse has none yet.
- Bin, reorder and stock-take settings on existing rows are kept.
- Move and issue dates are maintained.
- The product's average cost price follows the value and quantity each movement brings in or takes back.

All of this must run inside the caller's transaction.

Today AddDorrevikSummary builds 54 parameters and hands them to spAddStockSummary inside the caller's transaction. Besides the quantities, the call passes the calling form and module from GlobalVeriables, source and current document numbers, document status, source quantities and a group of flags (isUpdate, isSourceAvailable, isSourceProgress, isDelete). What the procedure does with them is decided in the database, so the summary posting cannot be followed in the business layer at all. I want the posting written here as plain statements, so its rules sit next to the code that builds the movement.

The core is an update followed by an insert. The update adds every movement figure to the warehouse row keyed on strDorrevikCode and strWhCode. Each column is wrapped in isnull, so a null counter adds up correctly. The row's own settings are treated differently:
- The bin is only filled when the row has none.
- datLastMoveDate takes the new date only when one is given.
- datLastIssueDate only moves when @QtyIssued is positive, so a reversal does not push the issue date forward.
- User and modified-on are always overwritten.

If the update touches no rows, an insert creates the row with the movement figures plus the min/max levels, weekly usage and last stock-take values. Those settings appear only in the insert, so an existing row keeps them.

I prefer update-then-insert over checking existence first, because the update's row count already answers that question. Update and insert run as two commands, and an SqlParameter cannot belong to two commands' parameter collections. So I build the array in a small summaryParams helper and call it once per statement rather than sharing one array. Dates go through a dateParam wrapper over the existing valueParam and dateOrNull, so an empty date becomes a database null.

The average cost has to be moved before the quantities change, because the blend needs the stock on hand before the movement. It runs only when curTotalCost or QtyForAvgPrice is non-zero. It reads curAvgCostPrice and lngPartsPerUnit from tblStockMst, treats a missing or sub-one parts count as 1, and sums curPhysicalQty over every warehouse.
- With no stock on hand, the movement's own price is taken, but only if QtyForAvgPrice is positive.
- Otherwise the old value (average times quantity over parts per unit) plus curTotalCost is spread over the new quantity, scaled back to per-unit.
- Nothing changes when the new quantity would be zero or less, or the result negative.
- The result is rounded to four places, away from zero.

A product missing from tblStockMst is skipped without an error.

Several of the old arguments are not used by the new statements: the form and module names, the source and current document data, the document status and the update, progress and delete flags. If the procedure used them for source-document progress or audit records, that behaviour still needs a look elsewhere before the procedure is retired. The doc comment also needs rewriting: callers pass negated figures to reverse a line, and isDelete marks such reversals.

Tests should cover these cases:
- A first movement for a product in a new warehouse creates a row holding exactly those figures and settings.
- A second movement adds to it and leaves min/max, weekly usage and a non-empty bin alone.
- A negated reversal brings the counters back without moving the last issue date.
- A receipt with no stock on hand sets the average to the movement's price.
- A receipt onto existing stock blends correctly across warehouses, including a parts-per-unit above one.
- A movement that would leave no stock leaves the average untouched.